The loot pickup range reads the magnet buff through an oddly named accessor that differs from the single category lookup the rest of the player buff code is moving to. Loot items should use that shared lookup, and should also remember which stage they dropped in and that stage's name.

Right now `LootItemInfo` sets `LootingDistance` by calling `Get_rush(Type_SkillFactor.Magnet)` on the player's `buff_info`. What that name is meant to say is unclear. `PlayerSkill` and `PlayerAttributeInfo` do the same kind of lookup through `GetMagnetRange` and `GetEffectFactor`. Those callers are being switched to `CategoryBuffResult`, so I point this caller at it too. Then there is one way to ask "what is the summed buff for this factor."

I keep the surrounding logic as it is. A zero result still means no magnet buff and falls back to 1.5, and the artifact bonus is still added afterwards. I also add a stage reference and a stage name to the loot item, defaulting to null and an empty string. Whatever spawns loot will need a look to fill them in.

A test should pin down two things:
- With no magnet buff, the distance is 1.5 plus the artifact bonus.
- With a magnet buff, the distance is the category result plus that bonus.